Some command-button columns in the master grids lose their button content when the grid is scrolled, filtered or refreshed. Rows that should show a normal, clickable-looking button come up blank or only partly drawn, and which rows are affected seems to change as you scroll. This happens in every grid column that uses the same cell-formatting pattern in this file. Any row that takes the normal (else) path in the formatting logic should always show its button fully, however the cell was displayed before, so users can see and use the actions on each row.

Each cell-formatting handler in this file has the same shape. It tests a condition. When that condition is false, it takes the first child of e.CellElement, casts it to a RadButtonElement, and sets ButtonFillElement.BackColor and BackColor2 to Transparent along with more styling. The condition branch sits above the visible context and I still need to read it again to be sure what it does. Given the symptom, it probably hides or collapses the element at Children[0].Children[0] of the cell, meaning the first child inside the button element, for rows where the button should not appear.

The cause is probably cell element reuse. The Telerik grid recycles cell elements across rows as it scrolls and repaints. A visibility change made in one branch stays on the element until something resets it. The else branch restyles the button but never sets that inner child's Visibility back. So a cell element that last served a "hidden" row keeps the inner part hidden when it is reused for a normal row. That fits the symptom of blank buttons that move around as the user scrolls.

The fix that fits this code is to have the else branch explicitly set Children[0].Children[0].Visibility to ElementVisibility.Visible on the cell element, before it casts the button and styles it. Every formatting pass then leaves the element in a defined state whichever path runs, the same way the existing code already sets colors on each pass. I could instead reset the value with ResetValue on VisibilityProperty, or turn off virtualization. But the file already does direct assignments on each branch, and turning off recycling would cost performance without curing the asymmetry. I am keeping the same long cast-and-index expression the handlers already use, so all ten copies read alike, rather than pulling out a helper in this pass.

The same omission shows up in ten handlers, so each one needs the line in its else branch. If I miss one, that column keeps the bug. Since the new line indexes Children[0].Children[0] just as the button cast indexes Children[0], it assumes the same element tree that the following cast does. If a column's cell holds no first child, the existing cast in that handler would already fail, but requiring the button element to have a child of its own is a new dependency. Still, I should check that each of these columns is a command column whose button element has at least one child, and that the child targeted is the same one the other branch hides. If the other branch hides a different element, or uses Hidden rather than Collapsed, setting Visible here still fixes the display. But I want the two branches to name the same element.

An edge case is the order of operations. The visibility is set before the button styling, so styling does not depend on it and nothing else in the else branch changes. Another is rows that switch state while on screen, for example after an edit changes the value the condition reads. A fresh formatting pass should then show or hide the content correctly in both directions. I should also check whether any other formatting handler in the project hides the same element without restoring it. That would be a separate case.

A test, probably manual or UI-level, should load a grid that has rows on both sides of the condition, mixed and more than fit on one screen. Then scroll up and down many times and check that every normal row always shows its full button while the other rows stay hidden. The same check should follow a filter or sort that reorders rows, and an edit that flips a row's condition, on each of the ten affected columns.